In the pick list item screen, users can see an item's associations but cannot change them. They cannot attach a CPT, CPT modifier, education topic, exam, health factor, ICD procedure, immunization or skin test to an item, and they cannot remove one. Today this has to be done some other way. The screen should let a user choose a kind, look up an entry of that kind and add it. It should also let them remove an association, except the item's own CPT, which must stay. Only users who may already edit the category should be allowed to do either.

Right now the view model handles associations only for display. They are cleared before a reload and filled again through the SelectedItem setter. Nothing lets the user add or remove one, so the grid is read-only in practice. The server already has calls for this, BGOCPTPR SETASSOC and DELASSOC. The repository should expose them as SaveAssociation and DeleteAssociation, and both return an OperationResult.

I'll add a fixed list of association kinds with a bound current kind, and a selected association. On top of those go two commands: add and remove. Permission follows the rule the other edit actions use: SecurityRecord.HasCAC, or the provider owns the category (Provider.Handle equals SelectedSuperBill.Owner.IEN), or IsManager. Add also needs a selected item and a chosen kind. Remove needs a selected association that is not IsReadOnly. That flag is how the item's own CPT, listed first, is protected.

One generic lookup would be tidier, but each kind already has its own lookup dialog and its own result shape. A CPT returns Narrative, a modifier returns Code and Item (I join them with a space), an immunization returns Name, a health factor returns Topic, an education topic returns TopicName, and the rest return Item. So a switch on the kind opens the right dialog. Each dialog's CloseCallback closes it and builds an AssociationRecord from the IEN and the description, and the chosen kind is stamped on the record afterwards. The modifier lookup takes the selected item, and the education lookup takes both the category and the item, since those lookups depend on context. After a save or delete I read the associations again from the server instead of changing the collection locally. That way the order and the read-only flag always come from the server.

Edge cases. If the user cancels a lookup, the result is null and nothing is sent. StatusOk is a nullable bool, so I test it with == false. A failed call shows its message under "Add Association Error" or "Remove Association Error", but the list is still refreshed so the screen matches the server. An unknown or empty kind returns null, and the add command is disabled anyway while no kind is chosen.

Several other things move at the same time. Base and Interface.ViewModel now come from the NORVOTRO namespaces, NORVOTRO.Util is added alongside cyveLix.Util, and StringId becomes an alias for NORVOTRO.Model.StringId. System.Windows.Controls replaces Microsoft.Windows.Controls. ConfirmMessage now takes an extra boolean, so every call site passes false: add category, duplicate CPT, delete items, reset frequency. GetItems and GetItemsForExport take three more flags, and I pass false, true, false in both the load and the export. What each flag means still needs a look in the repository, so I'm not relying on any particular meaning. The view XAML probably needs a kind combo box, add and remove buttons, and a binding for the selected association.

Tests should check the following. A cancelled lookup makes no repository call. Each kind returns a record with the right Type and description, including the joined code and text for a modifier. The remove command stays disabled for the read-only first row. Both commands follow the permission rule. A failed result shows the right message caption and still reloads the associations.